The four MIP response test classes (pre/post, window, panels, multi-log) each carry their own copy of the same setup and teardown. That setup makes a temp folder, builds the bootstrapper, registers the stacked-graph settings when they are missing, points Program's static bootstrapper and appSettings at the container, and undoes all of this on dispose. The copies have already drifted in prefix and ordering. I want one shared fixture so the tests stay consistent and any future fix is made once.

Today MipResponsePrePostTests implements IDisposable itself. It creates a temp directory with an "m3-" prefix, news up the NACIONFDFF… bootstrapper and takes its Container. It registers ISingleLogStackedGraphSettings as a singleton when missing. Then it uses a reflection helper, SetProgram, to write the non-public static "bootstrapper" and "appSettings" fields on GARRARIX.Program. Dispose clears both fields, disposes the bootstrapper and deletes the folder. The window, panel and multi-log test classes repeat this almost word for word, with the folder prefix and ordering differing and the multi-log class also registering its dialog. In the multi-log class, appSettings is resolved before the settings registration rather than after. So I'm pulling it all into an abstract base class. It exposes dir, bootstrapper and container as protected, and keeps the constructor order this class, the window and the panel classes already use.

In this class the work is only to derive from the base and drop the fields, constructor, SetProgram and Dispose. The nested Window and the tests keep using dir and container by the same names. Nothing here needs its own constructor. The multi-log class also changes: its RegisterInstance of the dialog moves onto the inherited container, and its local container variables go. Because its order changes, it is worth confirming that appSettings resolves the same way once the settings are registered first. xUnit calls Dispose on the base, so cleanup still runs, and the guid-named folder keeps parallel tests apart. No new tests are needed. The existing MIP response tests passing unchanged is the check.